The wagon info panel no longer matches the current primary-service API. It still calls the old accessors to fetch the wagon's title glyph animation, the "Emoji/" stat icons and the "Wagons/<model>" picture. Those calls no longer line up with what the service offers, so the panel stops building. Other wagon classes are moving to the same API at the same time.

The panel should look and behave exactly as it does now: the same title glyph, icons, picture, scales, padding and layout. Only the way it gets these resources from the service should follow the current API.

The panel builds its title in one of two ways. One is a TextLabel scaled by FontScale 3. The other is a RichText over a ShapeTimeline whose only animation comes from `GetPrimaryService().GetAnimation(WagonNames.GetWagonName(Thrust()))`. Stat rows whose value starts with "Emoji/" become ScalableNodes at 0.041f with padding of -0.007f, built from `GetScreenManager().GetSprite(path)`. The picture is a ScalableNode at 0.2f built from `GetPrimaryService().GetSprite("Wagons/" + modelName)`. These are the only points where the file reaches into the service for resources.

The service's resource accessors have been renamed. Animation lookup by name is now `FindNode`, and sprite loading is now `LoadSettings`. The companion wagon classes are being updated at the same time: their mesh loads go through `CreateAsset`, font access goes through `Font()`, and rope endpoints move with `SetPosition`. The new names read oddly to me, particularly for sprites, but they are what the service exposes. This file has to call them to build against it.

I could add thin wrappers that keep the old names alive. That would leave two vocabularies in use while every other wagon moves to the new one, so I would rather update the call sites directly. There are four of them: the title animation, the two icon branches in the stat rows, and the picture. I leave everything around them untouched: the "Emoji/" prefix test, the rule that a text second value appears only when the level is above 0, the scales, the padding and the alignment. Each call keeps its argument. The first still takes the wagon name from `Thrust()`, and the icon and picture calls still take the raw sprite path, so behaviour should not change. I still need to check that `LoadSettings` returns the same sprite type that ScalableNode accepts, and that `FindNode` returns a SpriteAnimation, because the title's animation list needs one.

A test should open the panel in both title modes. It should check that the glyph animation appears, that an "Emoji/" value in each column renders as an icon rather than as literal text, and that the wagon picture loads for each model name.